The asset panel's setup and tween callbacks copy each asset value into a throwaway local before formatting it for display. Some of these locals shadow the panel's own fields and then need `this.` to reach the field. Across the related panels and helpers there are also locals that are assigned and never read. I want this noise gone so the display code is easier to read and review. What the player sees must stay exactly the same: the same formats, the same values, and the same tween behaviour.

In Start, the panel reads Golds, Star, Enengy and GoldenBean from RegeditDataCenter.Instance.asset into locals named gold, star, enegy and goldenBean. Three of these, gold, star and goldenBean, shadow the component fields, so the code must write this.gold, this.star and this.goldenBean to reach them. I will pass each formatted value straight into SetDesc. That drops the shadowing, and the plain field names are unambiguous again. The formats stay the same: "F3" for gold and a plain ToString for the rest. The tx_TrueMoney line, which divides beans by 10000, I leave untouched.

The DOTween OnUpdate callbacks build a string ti and then hand it to SetDesc. I can inline that call. The gold tween still formats temp with "F3", and the bean tween still casts to int before ToString. That cast truncates while the tween runs, which the comment notes, and the inline form keeps it. The OnComplete recomputation of the money text is unchanged.

The same sweep covers the other files. In UISubPanel, gold is never used. In UISlotPanel, canUse and strRatio are never used. In PackOperator, openId is never used, and f and j can fold into their assignments while keeping the divide-by-1000f. In ExpressAdListener, hasNext only feeds the if. In Network, a temporary sprite can be assigned directly, and downLoadHeadImageFinish must still be set after weChat. None of these reads has side effects beyond property gets, and those are probably plain accessors, though I should confirm. There is no behaviour to pin down beyond a manual check that the labels still show identical text.